The scene dump prints " anim=" with nothing after it whenever an enabled Animator has no true bools and no pending trigger. It also hides the state of animators that are not enabled. Level tests need stable lines like "Player/Main pos=..." when the player is idle and "Player/Main anim=Run" while the player is running.

Today the per-object line appends the animator part only when `anim && anim.enabled`. When it does, it appends " anim=" followed by the joined true bool keys and the trigger, even if that join is empty. So an idle role with an enabled Animator prints "Player/Main anim= pos=...". The new maze tests expect "\nPlayer/Main pos=" at the end of a level, and that output breaks them. The enabled gate is a separate problem: the dump should report what the animator holds, whether or not it is enabled.

I'll compute the state string first: true bool keys with the trigger appended, filtering out nulls. It is empty when there is no Animator. I append " anim=" only when that string is non-empty, and I drop the enabled check. Using Append instead of Concat with a one-element array is only tidier. Tests should pin two cases: "anim=Run" appears while moving, and no "anim=" appears once the player stops.